On the stock count form, the approve button does not book anything. A saved count cannot be approved so that its differences reach stock, and an approved count cannot have its approval cancelled to undo that. Approving should write the surplus and shortage, lot-tracked stocks included, into stock and mark the count approved. Cancelling should take those movements back out and free the count.

The form already has the pieces I need. Fis_Ekle builds a slip for "G" (entry, the surplus) or "C" (exit, the shortage) from the plain stocks of the count. Fis_Ekle_Seri_Lot adds the lot stocks to those two slips. Fis_Sil removes a slip by its id. Onay_Durum switches the button caption. Button2_Click reloads the form. What is missing is the click handler on Button1 that joins them. Its text tells the direction: XL_ONAYLA means approve, anything else means cancel. If TextBox3 is still enabled, the document is not saved yet, so I warn with SORU and stop.

On approve, I create both slips and hand their ids to the lot step. On cancel, I delete the slips recorded in LG_ID and LC_ID and reset both ids to -1. Either way, one UPDATE on stsaymas writes a_kesin, a_gfisid and a_cfisid, so the count's header always points at the live slips. I chose this over a separate update per branch. I still need to check how Fis_Ekle and Fis_Sil behave when one side has no lines.

The test should count 5 of a stock with nothing on hand and then approve. It should see a_kalan at 5, a_kesin at 1 and the button reading XL_ONAYIPTAL. After cancelling, a_kalan should be 0 and no stkhdet rows should remain for that stock.